FindPath misbehaves when no route exists. If both node ids are missing from the map it throws. If the target cannot be reached it still returns true, with a path holding just the target or a partial chain. Callers need a false result and no bogus path.

Right now FindPath looks up both endpoints with FetchFromMap and goes straight to comparing them. When both ids are unknown, from and to are both null, so the from == to check passes and reading to.id throws. When exactly one is null, the later search probably fails in some other way. After the search loop, the path is rebuilt from to by following preNode with no check on whether the search ever reached it. So an unreachable target still yields a path and a true return. The existing test even expects FindPath(3, 4) to give just { 4 } once node 4 is isolated.

I'll return false early if either lookup is null. After the loop, I'll treat a null preNode on to as proof the target was never reached. The from == to case returns before the loop, so a start node without a predecessor doesn't trip this check. I still need to make sure preNode is reset between searches, or a stale link could fake a route. The test should assert false and an empty path for the isolated node. That relies on path being cleared earlier in the method, which I need to confirm. A test with unknown ids would also be good.